Two door problems in the torch mine. A door whose closed rotation is all zeros does not swing cleanly to its open angle of 270 on y and back to 0. It should, like doors at other angles. Also, when there are several doors, looking at one door and walking away can close a different door. The close should play only on the door the player opened.

DoorOpen eases each frame by calling Vector3.Slerp on transform.eulerAngles toward openRot or defaultRot. That treats the Euler triple as a direction vector, which is not a rotation. From a zero vector the slerp has no direction to work with, and across the 0/360 wrap it goes the wrong way. I'll interpolate transform.rotation toward Quaternion.Euler(openRot or defaultRot) with Quaternion.Slerp instead. That keeps the same Time.deltaTime * smooth ease-out and takes the short arc. In the test I'll add a second door at zero rotation next to the existing one and assert its eulerAngles string after opening, "(0.0, 270.0, 0.0)", and after closing, "(0.0, 0.0, 0.0)". The existing 90 and 180 checks must still hold.

RaycastOpen sets its door variable to GameObject.FindWithTag("Door"), which is just the first tagged door. The Door_Close animation plays on that door, not on the one the ray hit. When the ray opens a door, I'll assign the hit object to that variable so the later close uses it. The test will create an extra "Hall Door" tagged Door before the gym door. It will check that Gym Door logs Door_Close and that Hall Door never appears in the log.